The transfers service does not notice when the global PAUSED setting is switched off. The app sends its settings-changed notification, but transfers stay paused until something else touches the queue. Unpausing should take effect at once, while tasks paused individually stay put.

Right now TransfersService subscribes only to TransfersQueueUpdatedMessage and re-reads the queue in OnQueueUpdated. The PAUSED setting is read when that happens, but flipping PAUSED sends UpdateContextMenuMessage, which the service ignores. So a global unpause does nothing until a queue change happens to arrive. I could make every place that toggles PAUSED also send TransfersQueueUpdatedMessage. Registering for UpdateContextMenuMessage and routing it to the same OnQueueUpdated is simpler and can't be forgotten at a call site. That gives two registrations, so Stop should call UnregisterAll rather than unregistering one message type, or the second handler would outlive a stop. The class summary should say that PAUSED is re-read on that message.

The existing test sends TransfersQueueUpdatedMessage after unpausing, so it hides the gap. I'll have it send only UpdateContextMenuMessage. Since the task itself is paused, the service probably settles in Stopped, so the test waits for that state. I'll also assert that the album is still empty before unpausing, to pin down that nothing moves while PAUSED holds. After unpausing, the album stays empty and the file stays Waiting, because the per-task pause must still win.